Two problems in the proxy GUI. Forms that swap screens are set up with a window style that can make them render incorrectly or not show up at all; they should draw normally while keeping reduced flicker. Separately, the duplicate-port check for SMTP misses clashes in which one side listens on all addresses, so real conflicts go unreported.

Two forms override CreateParams and OR both WS_EX_COMPOSITED and WS_EX_LAYERED into ExStyle. The comment explains composited painting as a way to cut flicker on screen swaps, but says nothing about the layered style. A layered window that never gets its attributes set usually does not paint as expected, so I am dropping WS_EX_LAYERED from both overrides and keeping WS_EX_COMPOSITED, which is the style the flicker comment is about. The second form's comment has to change with it, since it says both styles are set. I still need to look for any SetLayeredWindowAttributes or opacity use that depends on the layered flag.

In the duplicate-port check, the SMTP branch reports a clash only when port and ip match exactly. A listener bound to IPANY takes the port on every address, so I am also treating it as a clash when either side equals IPANY. Tests should cover an exact match, IPANY on only one side, IPANY on both sides, and different specific IPs, which should not clash. The other protocol branches probably need the same check.